When sending a stock order requisition, if the server responds but reports IsSuccess as false, neither the success nor the failure callback fires. The caller waits with no feedback. Such a rejection should reach the failure path along with the server's stated reason, so users see why the requisition was refused.

In the success handler of the WebClient.Get call to StockOrderSendRequisition, I parse responseBody and read message.IsSuccess. A true value invokes success with "Requsition order sent successfully". A false value falls through silently, so the caller never learns the outcome. That is probably why the UI can hang or show nothing. The second lambda handles transport-level errors, but a rejection the server reports itself never reaches it.

I'll keep the parsed "message" token in a local so I parse once and read both fields. When IsSuccess is false, I'll invoke failure with message["Info"].ToString(), which surfaces the server's explanation rather than a generic string. I assume Info is present on rejected responses. If it were missing, indexing would yield null and ToString would throw, so that still needs a check against the API. I'll also update the comment. A test should pin down that IsSuccess false calls failure exactly once with the Info text and never calls success.